The scanner startup code fails to build when the project targets an older framework, because its reflection lookup for SetUpWin32Worker relies on a GetMethod overload that is missing there. It should compile on every target while still finding the same method.

The worker setup in Escaner looks up SetUpWin32Worker twice. It first tries an instance method on ScanningContext with no parameters. If that finds nothing, it scans every loaded assembly for a public static method that takes a ScanningContext. Both lookups call GetMethod with a name, a BindingFlags value and a Type array. That overload probably only exists on newer runtimes, so an older target fails to compile. I need the overload that also takes a Binder and ParameterModifier array. Passing null for both gives the same lookup by exact parameter types, and that overload is available across framework versions.

I'm not switching to the name-only GetMethod. It ignores the parameter list and can throw AmbiguousMatchException if overloads appear. The empty array in the first call must stay, so it still matches only the parameterless instance method. The fallback order and the Invoke calls stay the same. I should probably check other files for the same overload. A test should confirm the build succeeds on each target and that both the instance and static paths still resolve.